The sort-criteria window opened from the main window's Sort menu is modal. While it is open, the main window stays unusable. It should behave like an ordinary window: the main window is usable again once it closes, and reopening it from the menu shows the fields the user chose last time, not a fresh set of choices.

Today MnuSort_Click calls FFrmVAL_OPR_Sort.ShowDialog(). That makes the sort form modal and blocks the main window while it is up. I want to switch it to Show(), so the form becomes a plain window. It is the same FFrmVAL_OPR_Sort instance each time, so the combo selections should survive between openings, as long as closing the form does not dispose it. I need to check that. If closing the form disposes it, the next menu click would fail, so the form's close handling probably has to hide it instead. I also need to check whether anything sets the main window's Enabled to False while the form is up and restores it on close.

The tests change with this. The OnDialog helper seems to run its action when the form appears. A modeless window only appears through the message loop, so after PerformClick the helper has to pump Application.DoEvents until the form is shown, for up to ten seconds. The sort test should pin three things down. The duplicate-field message still appears exactly once. main.Enabled is True after the form closes. After clicking MnuSort again, the same form instance still holds the indices 2, 3 and 1.